The firmware-update code is hard to read in places. The local variables that receive the updater's version are named MaxMajor and MaxMinor, yet they hold the updater's version and not any maximum. Elsewhere, values go into a throwaway temporary only to be returned or assigned on the next line. I want this code cleaned up so the names match what the values mean, with no change in behaviour.

In two places, in the branches taken when nStatus equals c_nComplete, the code resets lIndex, declares two bytes, fills them through FirmwareUpdaterGetVersion, and checks for major 1 with minor below 10. One branch then sets nState to FirmwareUpdateState.Write and the other to FirmwareUpdateState.Verify. The names MaxMajor and MaxMinor suggest an upper bound, which misleads anyone reading the version check. I'm renaming them UpdaterMajor and UpdaterMinor in both blocks. The comparisons (== 1 and < 10) and the state assignments stay exactly as they are. I'm not pulling the duplicated query into a helper, because the two branches pick different next states and I want this pass to stay a pure rename. The byte-array-to-Int32 helper stores the result of BitConverter.ToInt32 in nValue and returns it on the next line, so I return the call directly. The byte swap for big-endian input before it stays untouched.

The same tidy-up goes through the sibling files. That means dropping the temporary before BaudRateComboBox.SelectedIndex and renaming the BackgroundWorker local so it no longer echoes the type name. It also covers renaming a DialogResult local that shadows its type, removing string.Format calls that have no arguments, replacing the odd null-coalescing MethodInvoker with a plain one, and fixing the ItemLenth typo. Nothing should behave differently. Existing firmware update tests should pass unchanged, and ideally one covers both updater-version branches, 1.x below 10 and otherwise, so the rename is shown to keep the state transitions.